This boss's update code is hard to read and review. Frame thresholds are written as hex literals (0x802, 0x83e, 0x29) even though they are plain frame counts. Pi appears as hand-typed decimal literals. Nearly every math call is wrapped in casts that do nothing. Anyone tuning the timing or movement has to decode the numbers first, and that invites mistakes. The same cleanup is happening in neighbouring enemy classes. The goal is to make this file read cleanly without changing gameplay in any way: the same timings, motion, bullet patterns, sounds and scoring.

The code works, but it reads badly. The phase logic increments `info.iVal[11]` and branches on `> 0x802`, `< 0x83e` and `== 0x83e`. The fire sound triggers when `iVal[5]` or `iVal[7]` equals `0x29`, right after a check for `> 40`. Putting 40 and 0x29 next to each other hides the fact that the sound plays on the first frame past the threshold. I'll write these as 2050, 2110 and 41. Those values are identical, so the comparisons behave exactly as before, and the 2110 boundary still disposes `info.moverInfo` and sets `movingFlag`.

The orbiting child images and the figure-eight movement are full of noise. Casts like `(double)` on arguments to `Math.Cos`/`Math.Sin` and `(float)` on `info.frame * 8` before `MathHelper.ToRadians` only spell out conversions C# already does implicitly. A float widens to double, and the int product converts to float. I'll drop those casts but keep the outer `(float)` on the trig result, because narrowing from double still has to be explicit. For pi, I'll divide by `MathHelper.Pi` where the code used `3.1415927f`, and use `Math.PI` where it used `3.1415926535897931`. `Math.PI` is that exact double, so the `fVal[2]`/`fVal[3]` step sizes don't change. For the float pi, I'm assuming `MathHelper.Pi` matches the old literal. That probably holds, but I should confirm it against the framework's definition, because a one-ulp difference would slightly change `pos.X`/`pos.Y`.

The aimed fan already uses clear names (`aimAngle`, `spread`, `count`). I'll just remove the `(float)` on `spread` and on `count - 1`. Since `spread` is a float, the division stays floating-point and the eight bullet angles come out the same. I considered pulling the duplicated figure-eight block and the two child-image blocks into helpers. I'm holding off on that. The two child-image blocks use different multipliers (8 and 4), and a structural refactor would make it harder to show that nothing changed. A literal-and-cast cleanup can be checked line by line.

The defeat path needs care. `ShootingInfo.score = (long) info.score * (long) ShootingInfo.elementPow` can lose its second cast only if `elementPow` is an integral type, so that it promotes to long. If it were a float or double, the product would become floating-point and the assignment would no longer compile. I'll check its declaration. The `stoneCount` expression passed to `MathHelper.Clamp` can also drop its `(float)` wrapper, provided the product is already a float and not a double. I need to confirm the types of `enemyBulletRate` and `elementPow` too. The compiler will catch either mistake, which makes this lower risk than the trig changes.

Nothing outside this file has to change for this to work. The neighbouring enemy classes are getting the same kind of tidying, such as renamed locals in their spread-shot loops and a named stop-mode value in place of a bare `2` for `BasicMover.create`. So this file ends up consistent with them. Any other bare mover arguments here probably deserve the same look later.

A test should check that nothing changes in behaviour. It should record the boss's position and the child image offsets over several hundred frames, including frames that cross the 2050 and 2110 boundaries, and compare them with the current output. It should check that the fan spawns eight bullets at the same angles and that "bullet1" plays on the frame where the counter reaches 41. It should also check that score and stone count on death are unchanged, including the clamp to 1 when the product is small.